The currency-binding helper in the role-contract form, AddBindingsByCurrency, takes a boolean parameter named "owen". The name looks like a typo or a mangled abbreviation. A reader has to follow the call sites and the "C" versus foreign-format branches to learn that it means "amounts are in the form's own currency". A sibling form has the same helper with the same unclear name. Rename the parameter in both places so the intent is obvious at the signature and in each conditional. The bindings themselves, their formats, and their behaviour must stay exactly as they are.

AddBindingsByCurrency rebuilds the Text bindings on the fee boxes txtProbenHonorar, txtVstHonorar, txtCoverFee, txtTravelExpensesFlat and txtOvernightExpensesFlat. Each block first clears the box's DataBindings. It then picks a binding based on the parameter. When the parameter is true, it binds with the "C" currency format and DataSourceUpdateMode.OnValidation. The else branches handle the foreign-currency case, which the doc comment says uses "N2". The parameter is called "owen" and is tested in five separate if statements. The code never spells out what it means. From the branches it clearly stands for "the amount is in our own currency", so ownCurrency states that directly.

This is a pure rename of a private method's parameter. Call sites pass the argument positionally, probably, so no caller needs editing. Named-argument calls such as owen: true would break, and I should grep for any. The bindings, format strings, the m_travelExpensesFlat.BindingComplete hookup and the clear-before-add order all stay untouched. I am deliberately not turning the boolean into an enum or splitting the method. A rename fixes the readability problem without touching call sites or risking any change in binding behaviour. The sibling form has the same AddBindingsByCurrency(bool owen) bound to bsFee, and I rename it the same way so the two stay consistent.

No new behaviour needs a test. The build is the main check, along with a quick look that every reference to the old name is gone in both files. If an existing test exercises the form, it should still show own-currency amounts with the "C" format and foreign amounts as before.